The editor's options view model no longer builds against the current dialog and app view model APIs: the clear-cloud-files confirmation and the open-label call fail to compile. It needs to build again, with clearing cloud files and opening labels working as before.

When the user clears cloud files, this view model creates a DeleteLocalFileDialogView and awaits view.ShowDialog() with no arguments. Later, when it opens a label file, it calls AppViewModel.Instance.GetLabelViewModelForOpen(filePath, isLabelSource: false). Both calls now fail to compile. ShowDialog probably requires an explicit owner argument now. The named argument probably no longer matches the second parameter's declared name. The same kind of breakage shows up elsewhere in the editor: a named isNeedAllTypeItem argument to OpenFilesAsync, and Template and FileInfo references that have become ambiguous.

I'll pass null to ShowDialog so it keeps working without a specific owner, and I'll pass false positionally. I won't rename any parameter to fit the old call sites. I still need to check that a null owner still centres the dialog sensibly and still returns ButtonResult.Ok when the user confirms. I also need to check that false still means "not a label source". A test should pin down that confirming the dialog still runs the clear path and that opening a file still yields a label view model.